The monkey's coconuts in level 2 sometimes go harmless before they reach a hero who is out of cover. Once a coconut has flown a little farther than its target was at the moment of the throw, it stops counting. It also stops counting the moment it touches anything that carries a cover component. A coconut should stay dangerous for its whole flight, until it actually hits a hero's target or its lifetime runs out. Whether a hero is safe should depend on that hero being in cover, not on where the coconut happens to have flown.

Right now `Lanzar` records `origen` and `distanciaObjetivo`, the distance to `V4_lanzacoco.target` at the moment of the throw. `FixedUpdate` then calls `Desactivar` once the coconut is more than `distanciaObjetivo + margenObjetivo` (2 by default) from where it started. Separately, `OnCollisionEnter` deactivates it on contact with any object that has `V4_Coberturas`.

That cutoff is measured against a frozen distance. A hero who is running away across the clearing while the coconut is in the air can end up past the cutoff and never be hit. The cover check makes the coconut answer a question that, as I understand the level, belongs to the heroes and their cover state. I still need to confirm that in `V4_Collision_kirm_suri` and the cover controller.

I could tweak the margin, or recompute the distance against the moving target every step. Either way the coconut would still be guessing when it has missed, so I drop both checks instead. The coconut will then stay live from `Lanzar` until one of two things happens: the hero's target deactivates it, or `Destroy` removes it after `tiempoVidaCoco`. `Desactivar` remains for the case where there is no target when it is thrown.

`V4_Collision_kirm_suri` must keep deactivating the coconut once it has counted a hit, so that a single coconut cannot count twice. That needs a look. A test should check that a hero out of cover is hit even beyond the original target distance, and that touching a cover or the ground does not disarm a coconut by itself.